In the POS replication routines for hierarchy, staff permissions, prices, PLUs and items, the loop counter is named `retryCount`. It does not count retries. It counts fetched batches, and its value of 0 marks the first batch. The comments already have to warn readers about this. The name invites wrong edits, such as treating the 200 cap as a retry limit or touching the first-batch logic. Readers should be able to see from the code what the counter means.

Each replication method runs a do-while loop. The loop fetches a batch, adds the number of records in the response to `recordsProcessed`, and saves keys through `SaveLastKey`. It then increments `retryCount` and continues while `recordRemaining > 0 && retryCount < 200`. The counter does two jobs. At 0 it sets `TotalCount` from the first response, and under `fullReplication` it triggers the one-time delete after the first fetch succeeds. It also caps the loop at 200 batches. Nothing in these loops increments it on failure, so "retry" is simply wrong. The hierarchy comment even has to explain that the counter counts batches, not failures. I'll rename it to `batchCount` and keep the logic as it is. An explaining comment only covers for a misleading name, and renaming the variable fixes the cause.

The rename has to be applied the same way in every sibling replicator: hierarchy, staff permission, price, PLU and item. The comments that mention the counter need updating too, so that no stale references remain. Other replicators probably share the pattern and need a look. The variable is local, so callers are unaffected. Behaviour should not change. The delete still runs only on the first successful batch, `TotalCount` is still fixed from the first response, and the loop still stops at 200 batches. An existing test on full replication should still pass unchanged. It would check that a fetch failure on the first call leaves rows intact and that the delete happens exactly once.